Two places that attach a PST file to the RDO session use the expression `(m_objRdoSession.Stores).AddPSTStore(...)`, with needless parentheses around the property access. This is noise that makes the calls harder to read. Tidy both calls so they read plainly, with no change in behaviour.

In two places, the logon path that impersonates the Exchange user and the method that iterates PST tasks, the code reads `m_objRdoSession.Stores` in parentheses before calling `AddPSTStore(p_strPstPath, 1, "")` and assigning the result to `m_objSourceStore`. In C# the parentheses around a member access have no effect on evaluation, so the grouping is only clutter. It is unclear why it was written that way. I am removing the parentheses in both spots so each reads as a direct chain.

Since the compiled meaning is identical, the arguments, the assignment and the surrounding impersonation and status-report calls stay exactly as they are. There are no edge cases to consider. The same pattern may appear elsewhere in the file, and that needs a look for consistency. No new test is warranted. The existing behaviour of attaching a PST and iterating `IPMRootFolder` should simply keep working, so building and running an existing import is enough to confirm nothing shifted.